The time-domain graph misbehaves when a signal has missing samples: a single NaN value wrecks the vertical range, so the plot scales wrongly or shows nothing. Newly added PID traces can also fail to draw correctly. Both should plot normally using the real data.

The loop that finds the Y range walks `xysignalD.Data` and feeds every `Y` into `Math.Min` and `Math.Max`. Those return NaN as soon as either argument is NaN, so one gap in the signal turns `low` and `high` into NaN and the axis range built from them is meaningless. Skipping NaN samples inside the loop keeps the range based only on finite values. This is simpler than cleaning the data first, and it leaves the data itself alone. If every sample is NaN, `low` and `high` keep whatever start values they were given, and I still need to check that the code after the loop handles that case sensibly.

In `AddTimeDomainGraphs`, the Indigo `Pen` sits in a `using` block and is disposed when that block ends. The graphs built inside the loop probably keep a reference to that pen and use it at paint time, after it has been disposed. So I let the pen live on instead of disposing it there. I keep the braces so the body stays as it is. A test should feed a signal containing NaN points and check that the computed range equals the finite min and max. A second test should check that added PID traces still render after `AddTimeDomainGraphs` returns.